In the shop's treasure draw (夺宝), some rolls land on the wrong prize and some land on no prize at all, so a paid draw can fail or hand out the wrong item. Each roll from 1 to 100 should win exactly one prize, and the RPG Missile should have its own distinct band.

The lottery catalogue builds each LotteryGoods with two trailing numbers that are probably its MinNum and MaxNum. The new draw code rolls 1 to 100 and takes the first prize whose band holds the roll. Right now Accelerate props (id 4) covers 25 to 32 and RPG Missile (id 5) covers 25 to 35, so the two overlap. The On-board Magazine (id 6) starts at 41, so 36 to 40 belongs to no band. With the overlap, the lookup order decides which prize wins. With the gap, Find returns null, and GetLotteryGood would then fail on a draw the player has already paid for.

I will move RPG Missile to 33 to 40. It then starts right after Accelerate props and ends right before the magazine. I leave id 4 alone rather than reshuffle its neighbours, because this gives the smallest change that closes both faults. I still need to check the other entries for more gaps or overlaps. A test should loop every roll from 1 to 100 and assert that exactly one prize matches.